The exit QR code page hardcodes the full QR code API address in more than one request: the exit request for the logged-in user and the queue generation for the selected students. Pointing the page at another environment means editing each literal by hand. The base address should be defined once and be reachable from elsewhere, so every call follows a single change.

SaidaQRCodePage builds two URLs from separate string literals that repeat the same base. The first is the solicitaSaida URL, which interpolates Helpers.UsuarioLogado.Login. The second is the GeraFilaPorAlunos URL used in the POST of selected student RAs. If only one literal gets changed, the page ends up calling two different hosts. I'll add a public static string on the page that holds the base, with no trailing slash, and build both URLs from it. The path segments stay the same, so the requests do not change. A per-instance constructor parameter would also work, but a static member lets other code, probably the app startup or other pages, set or read it without needing a page instance.

The risk is the slash. Whoever sets the value must leave out the trailing slash, or the URLs get a double slash. A test should check that with the default value both URLs come out exactly as the old literals did. It should also check that changing the static value changes the host used by both calls. Other files probably have similar hardcoded addresses and still need a look.